The filter groups built from the dynamic filter records are named after each collection's display name, which comes from the data. The brand search, however, matches filters by the exhibitor field they apply to. When a display name does not match that field name, the selected filter probably narrows nothing or narrows the wrong thing. Each of the four groups (styles, price points, exhibitor buying preferences, special product/service offerings) should carry a fixed name for the field it filters. That way the search tab's selections reliably narrow the brand list.

Today the service walks the dynamic filter records. For each record it calls TryAddFilterData on styles, pricePoints, exhibitorBuyingPreferences and specialProductServiceOfferings, in that fixed order. TryAddFilterData builds a FilterData from itemCollection.displayName with FilterType.FirstTwo, but only when the collection has a non-empty items array. So the group's name is whatever label the backend sends. The search tab passes filters as name → value paths in its route parameters, and BrandRepository probably matches on those names. Nothing ties a display label to the exhibitor field it is meant to filter, so a renamed or localized label breaks the match.

I'd rather not map display names to fields inside the repository, because that spreads the label-guessing into the data layer. Instead I'll have the caller state the name. TryAddFilterData gets a leading filterName parameter. Each call passes a shared constant from a FilterNames class under Application.Constants: Style, PricePoint, ShowroomDetails and ProductAttributes. Because BrandRepository can read the same constants, the two sides can't drift apart. The existing guard stays in place: a collection still needs a display name and at least one item to become a group, even though the display name no longer becomes the group name. Several records can still add groups with the same name. Now those repeats share one field name, which I'll need to check the filter UI and FilterHelper handle sensibly.

BrandRepository needs a look to confirm it keys on exactly these constants. So does anything that showed the group title from the display name. A test should build a dynamic filter with odd display names and check that the resulting FilterData names are the four constants, in order. It should also check that empty collections are skipped.